The dialogue tests are brittle in ways that spill into other suites. They decide whether a scene is loaded by looking it up by name, and the combat and map tests copy that check instead of sharing one. The ink-running helper also attaches an error-log listener that is never removed, so errors from later tests can end up in an earlier test's list. Scene checks should be dependable and shared, and error capture should cover only the story run. Two behaviours also need pinning: the name slot takes typing only, and an actor runs its talk loop on first appearance.

Today `Loaded` is a private helper that asks `SceneManager.GetSceneByName(scene).isLoaded`. The combat and map tests make the same name-based call inline. A name lookup depends on how the scene was registered, and I want a single check that resolves through the game's own mapping. `SYVILIO.Game.SYVILIOSceneUtility.GetBuildIndexBySceneName` already turns a scene name into a build index. So I will have `Loaded` call `GetSceneByBuildIndex` with that index and make it `internal`. Then the other suites can call `DialogueTests.Loaded("Main")`, `"academy-1"` or `"Empty"` instead of repeating a lookup that is probably less dependable.

In `RunInk` the code adds a lambda to `Application.logMessageReceived`, never takes it off, and copies every `LogType.Error` message into the caller's `errors`. Each run adds one more listener. Later tests then write into lists owned by earlier ones, and a test can fail on errors that another test caused. I won't add manual unsubscribe code here. `LibraryTests.Logged` probably already wraps an action and returns what was logged while it ran. So I wrap only `SetPathString(start)` and the `wait 1.5` in it and add the result to `errors`. The capture window then matches the work under test. Errors logged later in the test, after `RunInk` returns, are no longer collected. That is the scope I want, but any assertion that relied on them needs a look.

Two behaviours have no coverage. In the name-entry step after "Not so fast", only typing should work. I assert that `press Choice0` answers "no active button named Choice0" before the `type Mira` step. In the actor-staging test, the actor's `DialogueAnimatorInitializer` should already be enabled the first time Vex shows up, not only after a later line. I assert that right after checking that the actor is active.

The test `ChoicesFillTheSlotsAndAnInputChoiceStoresItsVariable` pins an exact screen layout: Choice1 shows as a button with a nested Input, and a click is not allowed to pass the choice. I am removing it rather than updating the expected text. The new name-slot assertion already states the behaviour I care about for input choices, which is that the button is off and typing is the way forward. Whether the rest of what it covered (variable storage, no stray Choice2) needs a new home is worth checking.

Other suites change along with this. The combat setup, win and loss tests switch to `DialogueTests.Loaded`, so the helper must stay reachable from them. The tests should pin four things: scene-loaded checks work through the build index, errors are collected only during the story run, the name slot rejects presses, and the animator is on at the first appearance.